Two tests build the same quotation on frmQuotationNew by hand: open the screen, start a new quotation, pick the customer, and enter two taxed "Pump" lines (2 × 330 and 3 × 200 at 18%). One test checks the net amount. The other saves and prints the quotation with a fixed sale date and an order date two days earlier. The copied control-by-control steps can drift apart when the screen changes. I want the quotation built in one place, with each test still able to set its own dates, so both tests keep exercising the same scenario.

Right now the net-amount test in QuotationTests shows the form, pumps the message loop with Application.DoEvents, clicks AddQuotation, sets cboParty to index 1, and then loops over two qty/rate pairs. For each pair it fills txtProduct, lstTax, txtQty and txtRate and clicks btnUpdateRow. The printing test in the other file repeats all of this. It also sets dtpSaleDate to a given day and dtpOrderDate to two days before, after the party is chosen and before the lines go in. The only difference between the two is that date step.

I'll pull the shared sequence into an internal static helper in QuotationTests, since both tests use the Field accessor. It takes the form and an Action for the dates, and the hook runs where the other test sets its dates now, right after cboParty. I considered passing two DateTime values, or a nullable pair, instead of an Action. But the first test never touches the pickers, and a callback lets it pass a no-op and leave the dates as the form sets them. With fixed dates I would have to pick some "default" dates, and that would quietly change what the first test covers. The helper also needs System for Action. The "778.80 + 708.00" comment moves into the helper's summary along with the 18% figures, so the expected 1486.80 still has its explanation.

The other test's call passes a lambda that sets both pickers on the same form instance, and it keeps its save and print steps afterwards. Both tests should keep their current assertions unchanged: the net amount of 1486.80 in one, and the printed dataset in the other. Those assertions confirm that the helper enters the same lines in the same order as the copies it replaces.